The managers that queue their Init on ResourceManager's loading queue are scattered across the game's builders, with inconsistent entry-point names. They need to be built under StartupScene's surviving root, because the loading queue runs only once, in StartupScene. Otherwise a fresh boot never reaches a ready level-1 start menu.

In CoreUi, the GameScene part is Build, and the StartupScene part is BuildManagers. BuildManagers creates CommonUi first, because LeaderboardsManager's Init reads its config, and then InventoryManager and the rest under the framework transform. LevelScene and FeatureUi now get their own StartupScene parts. They hold LevelManager, SkinsManager, LevelPool, Progression, DailyMissions and the feature managers. The StartupScene builder calls all three in a row next to its own framework objects. To keep that call site uniform, I'm renaming CoreUi's method to BuildStartup and fixing the summary on Build that points at it.

Order matters. LevelScene goes first, then FeatureUi, then CoreUi, because DailyMissionsManager waits on SkinsManager. Any other callers of BuildManagers probably need updating, so I still have to search for them. A test should boot the game and check that level 1's start menu shows with GameManager READY_TO_PLAY and four racers on their spawn places. It should also check that the settings button opens SettingsMenu.